The solution does not compile because the name AppSetting is used both for a namespace of layer and table names and for the settings type that holds the Field names. Please fix it so the app builds again and the startup test can run. Field lookups must keep reading the same attributes.

Right now the measurement-conversion loader aliases Field to FieldSeeker.Models.AppSetting.Field. WebmapViewModel does the same, and it also imports FieldSeeker.Models.AppSetting with using static, so AppSetting there has to be a type. The layer-name file, though, declares a namespace FieldSeeker.Models.AppSetting. A namespace and a type cannot share one name inside FieldSeeker.Models, so the build breaks. Renaming the settings type would ripple through every static import and field reference. Renaming the layer-name namespace only touches its own consumers, so I'll give it a distinct name. Those consumers still need a look to update their imports.

The alias probably existed because Esri.ArcGISRuntime.Data, which this file imports, has its own Field type, so a bare Field would be ambiguous. I'll drop the alias and write AppSetting.Field.UnitFrom, UnitTo and Multiplier, and AppSetting.Field.ObjectId in WebmapViewModel. FieldSeeker.Models is already imported, so that resolves cleanly. A test should at least confirm that the app starts and shows the login page. It would also help to check that the attribute keys still match the feature fields.